The form crashes at startup when the processor name contains no space, because the label meant to show its first word throws instead. It should show the first word, or the whole name when there is no space. GarbSize also needs to be readable from outside the class.

Right now Label3.Text takes readValue.Substring(0, readValue.IndexOf(" ")). When the processor name has no space, IndexOf gives -1 and Substring throws, which breaks the form's load path before Timer25 starts. My fix is to split on the space character and take the first element. Split always returns at least one element, so a name without a space comes back whole, and a name with a space yields the text before the first one. This is simpler than guarding IndexOf with an If. If the name begins with a space, the first element is an empty string, which matches the old behaviour where IndexOf returned 0. A null readValue would still throw. I need to check whether that can happen.

Separately, GarbSize is a private Shared string, but it is probably needed elsewhere, so I am making it Public Shared like NumGarbSize and GOZSZ. A test should cover a processor name with a space, one with none, and one with a leading space.